When a message log is reloaded from its file while another thread is still adding messages, some of the added messages are silently lost. Every message added during a read must survive, because a log that drops entries under load cannot be trusted.

ReadFrom builds a Messages set from the XML file and merges it into MessageArray inside lock(this). The adding path probably synchronises on MessageArray itself, not on the collection object. If so, the two locks never exclude each other, and an add can run against the list while the read is merging into it. The likely result is lost entries or a corrupted list. I will make ReadFrom lock MessageArray, so reads and adds contend for the same monitor. I prefer this to switching the add path to lock(this), because the data being guarded is the list. I still need to check that every other method touching MessageArray uses that same lock.

The test saves 1000 entries, then calls Read ten times while a second thread keeps calling AddLog. It expects exactly 10000 plus the number of adds. The counter is only written by the adder thread and is read after Join, so the count it gives is exact.